Setting RackTopAboveTubeValue has no visible effect: the getter returns 0 for any explicit value, so stored settings are lost. Also, when a rack class's MatSegments value can't be read, SetTubesToScanForHeight() should carry on with a sensible fallback rather than fail again.

The getter of RackTopAboveTubeValue has only two outcomes today. It returns 3.85 when m_rackTopAboveTubeValue is still the -1 sentinel and m_ClassID is "0264", and 0 in every other case. So any value assigned through the setter is stored but never read back. I want to keep both default cases: 3.85 for "0264" at -1, and 0 for other classes at -1. Once the field holds anything other than -1, the stored value should be returned, and that includes class "0264". A stored 0 still reads as 0. The comment needs to describe this.

In SetTubesToScanForHeight(), the catch block re-runs new eVal(this.RackClass.MatSegments).ToInt16(). That is probably the same conversion that just failed, so it can throw again from inside the handler, with nothing to recover. I'll set matSegs to 1 instead. The following division by matSegs then stays defined, and segSize becomes the full Capacity, which treats the mat as one segment. I'm not trying to reparse or guess a better count.

Tests should cover:
- class "0264" with -1 returns 3.85
- another class with -1 returns 0
- an explicit value such as 2.5 round-trips for both classes
- an unparseable MatSegments no longer escapes the catch and yields segSize equal to Capacity